LevelStats getters such as GetBonusThrowCount and GetBoosterUseCount throw KeyNotFoundException when they are called for a stage before any clear has happened, or for a booster type that has never been recorded. Callers that only want to read a count end up crashing or having to guard every call. Every bonus and booster type should report 0 from the moment the stats object exists. The comments that describe this behaviour need to match.

Right now the constructor gives each stage slot in _bonusThrowCounts, _bonusUseCounts and _bonusMissCounts a new empty Dictionary<BonusType, int>. I assume _boosterUseCount is set up the same way somewhere in that loop, but I should check. The getters index straight into slot 0 with no check. The comments say that the bonus keys only show up after a clear, and that the clear methods zero the keys that already exist but never add new ones. So a read before any clear throws, and a booster key that was never written throws every time.

My fix is to fill every dictionary in every stage slot with each value of the enum, set to 0, right when it is built. I do this by looping over Enum.GetValues for BonusType and for BoosterType. I could switch the getters to TryGetValue instead, but that spreads defensive code over every reader and leaves the dictionaries partly filled, so sums and iteration would still differ between before and after a clear. Seeding them once makes the state consistent, and the clear methods keep working because they only zero keys that already exist. GetTotalBonusThrowCount still gives 0 before any clear. The enums' None members get keys too, which does no harm. The file needs a `using System` for Enum. I also need to update the constructor summary and the getter comments.

A test should build a LevelStats and then call GetBonusThrowCount and GetBoosterUseCount for every enum value. Each call should return 0 with no exception, and the total should be 0.